Reading whole-number fields from server JSON is written out again and again. The lobby request handler and the character manager each keep their own private helper, while the inventory and room managers repeat the full parsing expression inline, so one rule lives in several places. The lobby code also reopens the character customize panel with the same long expression in two places. Its character-update routine returns a value nobody uses, and its comment claims it copies "looks and state" when it only copies looks. I want one shared rule, with unchanged behaviour, and comments that match the code.

Today `LobbyWebRequest` has a private static `ParseInt(JsonObjectCollection, string)` that does `int.Parse(data[key].GetValue().ToString())`. `CharacterManager` has an identical private copy that it uses throughout `CreateCharacterOwn`. `InventoryManager` and `RoomManager` don't use a helper at all and write `int.Parse(x["key"].GetValue().ToString())` inline. All four spell out the same rule. If we ever need to change how an int is pulled out of a JSON member, every copy has to be found and changed, and the inline ones are easy to miss.

`SubUtill` is already a static utility class that the lobby code calls, for example `SubUtill.SetServerTime`. So I'll put a single public `ParseInt` there and point every caller at it. The other option the code suggests is to make one of the existing private copies public and have the other classes call it, say `LobbyWebRequest.ParseInt`. That would tie the managers to a MonoBehaviour request class for a plain parsing concern. A neutral utility is the better home. I'll keep the body exactly as it is now: a missing key still fails on the indexer, and a non-numeric or fractional value still fails in `int.Parse`. The doc comment should say that it throws, so no caller assumes it defaults to zero. Values that arrive as whole numbers convert the same way they do now, since I am not changing the conversion.

With the helper in place I'll delete both private copies and rewrite every call in `LobbyWebRequest`. That covers the answer handlers (collect, market, banish, customize, mission, guide, cure, nation, and so on) and the login parsing of player, maps, buffs and themas. In `CharacterManager.CreateCharacterOwn` I'll do the same and delete its copy. The inline expressions in `InventoryManager` (`id`, `cnt`) and `RoomManager` (`floor`, `roomId`, `level`) move over too. I'll leave the equip-item parse in `CharacterManager` alone, because it reads array elements, not object members, so the helper doesn't fit it. The bool reads such as `lock`, `clear` and `guideClear` are also out of scope.

`UpdateCharacter` builds a fresh `CharacterOwn` from the answer, finds the held one with the same `m_iId`, and copies only `m_pData` into it. Its comment says the answer's character "takes the place of" the held one, "its looks and state", which overstates what the code does. It also returns `own`, and both callers, the customize answer and the random-style branch, discard the result. I'll make it `void` and reword the comment to say it gives the held character its looks. When no held character matches, it still does nothing.

Both of those callers then reopen the customize panel through `GetLobbyScene().m_pCustomizeCharacterPanel.Show(...)`, passing the citizen info panel's `GetPanelState()` and a type. I'll route them through a single lobby-scene method that takes only the type, `OpenCustomizeCharacterPanel`. I still need to check whether the lobby scene has such a method. If it doesn't, I'll add one that keeps the same state argument, so the panel opens exactly as before. The customize branch still casts `m_dArgs["type"]` through `double`, and that stays.

A test should pin down that `SubUtill.ParseInt` returns the value for a numeric member and throws for a missing key and for a non-numeric string. On the customize answer, the held character's `m_pData` should change while its other fields such as `m_iHp` and `m_iExp` keep their old values, ruby should be set from the answer, and the panel should open with the requested type. A login round trip should fill the same player fields as before.